The Pentry Master page looks up its screen title and Create permission under the CanteenScreenId.Master.CreatePentryMaster identifier. The screen should be registered as PentryMaster, so the title and permission check need to use the same identifier as the rest of the Pentry Master module.

In its constructor this page model reads the connection string and `hdnNavId`. It sets `ScreenName` through `SetScreenTitle(CanteenScreenId.Master.CreatePentryMaster, ...)`. In `GetPermission` it computes `AllowCreate` with `SecurityHelper.IsTaskPermissionAllowed` against that same `CreatePentryMaster` id. The companion Pentry Master page is moving to `CanteenScreenId.Master.PentryMaster`, and the neighbouring canteen pages are also being aligned to a single Master-scoped id per screen. This page has to follow, or its title and Create permission would resolve against a different id than its sibling page.

The fix is to switch both call sites in this file to `PentryMaster` and leave the rest of the constructor alone. Pointing the title at one id and the permission at another would split behaviour, so both move together. Other places may still refer to `CreatePentryMaster`, such as audit logging or the enum definition, and I still need to check them. A test should confirm that `AllowCreate` follows the permission granted for the PentryMaster screen id, and that `ScreenName` resolves to that screen's title.